While the player stands within the soldier's short left-facing reach, the soldier's Attack animation restarts every other frame and never plays through. It should start once each time the player comes into reach, and again only after the player has left and returned.

In Update, the soldier casts a 0.2-unit ray to the left against the Player layer. If the ray hits and exitColliderRaycast is true, it clears the flag and plays Attack. In every other case it sets the flag back to true, including when the player is still in the ray. So with the player standing still, the flag flips false, true, false on alternate frames, and Attack is replayed every second frame. The comment even describes this frame-to-frame reset.

I want the flag to reset only when the player is actually out of reach. That makes it an edge trigger on the player entering the ray. I'll do the raycast once per frame into a local bool and reset the flag only when that bool is false. I could add a cooldown timer or check the animator's current state instead, but the flag already exists to express "player left the ray". Fixing its reset condition is the smallest change.

The comment needs rewording to match the new behaviour. A test should hold the player inside the ray for several frames and expect Attack to start exactly once. It should then move the player out and back in and expect exactly one more start.